The book-stock summary lists, by classification and by specialism, do not work with the usual paging, which keys on the stock record's iID in descending order. These pages should list a book's stock rows newest first, with their classification, and page through them normally.

GetListSumByFessional and GetListSumByClass both build a select from TB_ExtBookStock left-joined to TB_ExtBookNewList. Neither returns the stock row's iID. The callers page with a PaginationPage whose sKeyID is "iID" and whose sOrder is "desc". The paging layer probably wraps the query and orders by that key column, so it fails or cannot order when the column is missing. I could point the pager at some other column such as sISBN, but that is not unique per stock row and would not give newest-first order. The fix is to select a.iID in both queries. The alias is needed because both joined tables may have an iID. The department-user query in the signup service has the same gap and gets t.iID the same way.

A test should insert one book and two stock rows for it, then call GetListSumByClass. It should check that both rows come back, that the later row (stock 5) is first, and that sClassification is filled in. It should also call GetListSumByFessional with a filter that matches nothing and expect an empty result.